Comments on the prequalification attachment operation IDs point readers to "CVendorManagement.21", and similar comments elsewhere use bare numbers like .7, .8, .15, .17, .23 and .25. These numbers say nothing about which method does the check, so readers cannot find the code. The comments should name the actual methods so the cross-references can be followed.

Two enum members, VM_PREQUALIFICATION_ATTACHMENT_TEMPORARY (8) and VM_PREQUALIFICATION_ADDITIONAL_DOCUMENT_TEMPORARY (9), have trailing comments. They explain that the vendor-management validation reads a request's additions as OPERATION_ID 8 and its removals as OPERATION_ID 9. The removal comment already names ValidateManagePrequalificationAttachments but qualifies it as "CVendorManagement.21". The addition comment gives only the number. I'm replacing each number with the method name, so both comments read CVendorManagement.ValidateManagePrequalificationAttachments. That matches the Class.Method form the other comments use, such as CAccessControl.GenerateOTP. The values 8 and 9 and the member names stay exactly as they are, so nothing compiled changes.

The same renaming has to go through the other comments and summaries. These include the CStrings, SQLTABLE, CProject_SQLIndexes, StaticParameter and MetaOperations summaries, the VendorPrequalificationOperations note, and the CREATE mail comment. Each number maps to its method, for example 25 to CreateVendorPrequalificationPassword and 17 to RemovePrequalificationDetails. I still need to search for any remaining "CVendorManagement." followed by a digit. Since only comment text changes, no test is needed beyond checking that the build is unchanged.